The shop's pack download class is hard to read. Locals carry meaningless names like str1, str2 and melmeVioPackContents, and there are needless explicit delegate constructions and casts. Maintainers want the names to say what the values are and the noise removed, so the error-reporting and cleanup paths can be followed easily. Behaviour, including the exact error message format passed to OnDownloadComplete, must stay the same.

In DownloadPack(string packID), the handler is wrapped in an explicit new Action<SB_PackDownloaderResponse>(...), though a method group converts implicitly. In the failure branch of the response handler, str1 starts as "\n" and each str2 from response.Errors is appended after another "\n". The result goes to OnDownloadComplete.Invoke(false, ...). The PACK XML block builds a MelmeVioPackContents into a local named after its type. OnDestroy clears OnDownloadComplete with a cast of null to Action<bool, string, string>. None of this is wrong. It is only noisy, and the names hide intent. I am renaming str1 to errorList and str2 to packError, and the contents local to packContents.

I will not rewrite the concatenation as string.Join or a StringBuilder. The comment documents the leading blank line, and keeping the same loop guarantees the exact same message text. Removing the delegate wrapper and the null cast changes nothing at runtime, because the overload and field types already fix the conversions. The packContents local stays unused, as it is now; whether it should be removed or used is a separate question. A test, if any, should check that failed downloads still report "\n" followed by "\n"-prefixed errors. It should also check that successful downloads pass string.Empty along with the pack ID.